When a ScrollMaterialTexture action is set to scroll a named texture, the offset it computes is applied to the material's main texture, not to the named one. The named texture never moves. The main texture also gets scrolled by an amount that was scaled by another texture's size. The wanted behaviour is for the action to scroll the texture it targets, whether that is the named texture or the main one.

Today the action picks a texture to size the scroll. It uses mat.mainTexture for the main target, and for NamedTexture it reads the property name from _textureNameVar and looks that texture up if mat.HasProperty allows. It divides the offset by that texture's width and height. Whatever the target, it then adds the result to mat.mainTextureOffset. So the size comes from one texture and the write goes to another. A comment even admits this. The property name sits in a variable local to the switch block, so the write at the end cannot see it.

I'll declare pName before the switch. If it is still null, the main texture was used, so I add the delta to mainTextureOffset. Otherwise I use GetTextureOffset and SetTextureOffset on pName. An unknown name still leaves tex null and stops the action, so the named path only runs with a valid property. The test should use textures of different sizes, 100×100 for the main and 200×50 for "_Detail", and check that each offset moves separately: 0.1, 0.1 on the main texture and 0.05, 0.2 on the named one.